When the app is started with a .yfb book package that cannot be unpacked, the import fails silently and the window just closes. The user should see a "导入书籍失败！" message so they know the book was not imported. A test should cover this case.

Today, when the program is launched with a package path as its argument and unpacking throws, the exception is caught and the form closes. Nothing tells the user why. The fix is to show a message box in that catch before closing, rather than rethrowing or logging, because the user is the one who picked the file. The test pins the behaviour down from the outside. It writes a temporary file ending in .yfb whose contents are plain text, not a package. It sets the static Arguments field on CYVEREX.Book.Windows.Program through reflection, since the program reads its startup file from there.

Inside a ProgramDomain, the test starts the main form with Ui.Answering, which answers OK to any dialog. It then asserts that the only message collected is exactly "导入书籍失败！". The main form is disposed inside the domain, and the temporary file is deleted in a finally block so a failed assertion does not leave it behind. Because the main form is passed _site.Port, the test probably relies on the same local site as the other tests in this class. Asserting the exact message list also catches any extra or missing dialogs.